Announcement filtering in the announce window hard-codes the day-of-week bits (1, 2, 4, … 64) and the "top" bit (128) as bare numbers when matching against an announcement's uFlag. The same literals are repeated in another place that does the same filtering. If the flag layout ever changes, or someone misreads a number, the copies can drift apart without anyone noticing. The filtering should read from one named definition of these bits, with no change in which announcements are shown.

Right now AnnounceWnd switches on DateTime.Now.DayOfWeek and sets `flag` to a power of two, from 1 for Monday to 64 for Sunday. It then skips any announcement whose uFlag does not share that bit, or does not have bit 128 set. The other announce routine, SetAnn, does the same checks with its own copy of the numbers. Nothing ties these literals to the meaning of uFlag. A reader has to guess that 128 means "top", and an edit in one place would not carry over to the other.

I plan to name these bits on DB_Announces_DATA itself, MONDAY through SUNDAY plus TOP, because that type owns uFlag. Both places then use those names. A local enum or constants inside the window class would only create a third copy. The names have to be uint-compatible: `flag` is uint and nDayOfWeek is UInt32, so the `&` against uFlag needs no casts. That means constants, not an enum. The values must stay exactly 1, 2, 4, 8, 16, 32, 64 and 128, so behaviour is unchanged. A misassigned value would silently hide or show announcements on the wrong day.

Both call sites need updating together. It is probably worth searching for any other uses of 128 or these day bits against uFlag. A test should check that each constant equals the old literal. It should also check that an announcement flagged for a given day with the top bit set passes the filter, and that one missing either bit is skipped.